The advanced-logic insertion code in this form keeps its working text in a local named only `str`, which says nothing about what it holds. Give that local a descriptive name so the code reads clearly, matching the clearer naming across the sibling forms, with no change in behavior.

Right now the insert routine copies `txtAdvancedLogic.Text` into a local called `str`. It removes the current selection at `SelectionStart` for `SelectionLength` and inserts `strInsertText` at that start. Then it writes the result back to the text box, sets focus, and places the caret at the old start plus `iCursorOffset`. The logic is fine. The name `str` is the problem, because it hides that this value is the advanced-logic expression under edit. I'll rename it to `logicText`. That follows the other forms, where `text`, `value`, `item` and `num` become `anchorText`, `isNullLevel`, `columnItem` and `nullLevelMarker`.

This is a pure rename. Every use of the local changes together, and the operations, their order, and the comments stay as they are. One case to keep in mind is an empty selection: the remove takes nothing and only inserts, and that stays true. I don't need a new test beyond checking the build and that inserting over a selection still replaces it.